There is no start-up coverage of what a new player sees first. A fresh player should land in the tutorial. If they quit it from the pause menu and confirm, they should reach the title, and every later launch should open at the title instead of replaying the tutorial.

The start-up tests only check that a launch reaches "splash" and that the Login pref becomes 1. Nothing drives a first run through the tutorial. The tutorial scene is now registered as "level_game_tutorial" in the scene host, so a new test can start the game and wait for that level. It then presses the pause button (onClickGamePauseMenu), the quit entry (coQuitTutorial) and the confirm button (onClickBtnPositive), and waits for "title". That uses the same press-by-name driving the other tests rely on.

The part that matters is persistence across launches. After quitting, GameRun.Restart(0) relaunches from the boot scene, and I wait for loadedLevel to go past 1 rather than for a scene name. That way the test doesn't assume where the game goes. It then asserts the level reached is "title". If the skip-tutorial state doesn't outlive a restart, the game lands in the tutorial again and the test fails. Whether that state is kept in PlayerPrefs or somewhere else still needs a look.